The child view models of the ophthalmology consultation (history, files, medication) each wrap their back-reference to the main consultation view model in a full change-notifying property. This is boilerplate that never needs to notify. Simplify it so these classes are leaner and easier to read.

Right now HistoryVM keeps a private mainValue field, and its Main property does an equality check before raising OnPropertyChanged in the setter. FilesVM and MedicationVM repeat the same pattern. Main is a parent back-reference that is probably assigned once, when the constructor receives the ConsultationMainVM, and then never replaced. So the notification most likely never fires in any useful way. It just adds a field and about ten lines to each class.

I'm replacing it with a plain auto-property with a public getter and setter. That keeps the public shape and the assignability, so callers and the constructor chaining still compile. The one risk is a XAML binding or code path that depends on a change notification for Main after construction. I still need to search the views and other code for bindings through Main and for any later reassignment before I drop it. A test should check that constructing each view model with a main instance exposes that same instance through Main.